When translating Visual Basic to C#, several library calls come out worse than for the other targets. Case-insensitive string searches do not get the upper-casing treatment that Java, C++ and Python already get. The octal conversion (the call that ends up with a base-8 argument) is not rewritten for C# at all. Separately, for every target, a search result written as "x.IndexOf(y) + 1" is left without parentheses when a minus comes before it, which changes the arithmetic. C# output should match the other targets, and the minus case should give the correct value.

Two near-identical branches in VisualBasicLibrary handle string search calls, probably InStr and its reverse variant. They build a target expression and, when ignoreCase is set, pick an upper-casing call per language: toUpperCase() for Java, ToUpper() for C++, upper() for Python. The enclosing condition lists only App.ToJava, App.ToCpp and App.ToPython. C# is left out, so the case-insensitive rewrite never happens there. C# strings expose ToUpper() just as the C++ target does, so the simplest fix is to add App.ToCSharp to the outer guard in both branches and to the C++ arm of the upperCall choice. A separate C# arm would only repeat the same string.

NeedsParentheses decides whether the "x.IndexOf(y) + 1" result can be emitted bare. Today '-' sits in the list of preceding characters that allow that, next to '(', '+', ',', '<', '=' and '>'. That is wrong: "a - x.IndexOf(y) + 1" parses as (a - idx) + 1, not a - (idx + 1), so the result is off by two. A plus before the call is fine because addition is associative, and comparisons and assignment bind more loosely. I drop '-' from that case list and update the summary so it says exactly which preceding tokens allow a bare result and that a minus forces parentheses. This affects every target, not only C#, and that is intended.

Further down, the branch that appends ", 8" to an argument, probably the Oct conversion, runs only for App.ToCpp. It wraps non-integral arguments in Convert::ToInt64(...). For C# the same shape works: System.Convert.ToInt64(...) and then the base argument. I extend the guard to App.ToCSharp and choose the conversion prefix by target. The fully qualified name avoids relying on a using directive. What the call name becomes after that step is decided elsewhere and probably already produces a base-aware ToString form for C#, but that still needs a look.

Tests should pin down several cases for C# output. A case-insensitive InStr should produce ToUpper() on both operands, in both search branches. Oct with a Double or String argument should get the System.Convert.ToInt64 wrapper, and an integral argument should not. For any target, "n - InStr(s, t)" should keep its parentheses, while "n + InStr(s, t)" and a comparison should still come out bare.